Deleting a permission for a user or group that has no matching permission currently throws an out-of-range exception. I want that call to simply do nothing, so callers can remove a permission without first checking that it exists.

Both delete paths, the user one and the group one, build a permissionCriteria with filters such as FolderId, call GetList, and index permissionList[0] straight away. When nothing matches, that index throws ArgumentOutOfRangeException before PermissionManagerDal.Delete runs. The comments even record this as expected behaviour. No data is harmed, but a harmless "delete something that isn't there" turns into an exception the caller has to catch. I'll add an early return when the list is null or empty, in both methods, and update both comments to match. I'm guarding against null too, since I haven't confirmed that GetList never returns one.

I'm keeping the first-match-only behaviour. Deleting every match would be a separate change to semantics. On the empty path, OnAfterDeletePermission won't fire, which is correct because nothing was deleted. Tests should cover both the user and the group variants. With no match, each should return without throwing, skip the DAL Delete, and not raise the after-delete hook. With a match, exactly one Delete should happen, as it does now.